When several equippable items are rolled in the same instant, they can come out with identical stats. Each item should get its own independent stat rolls, because players expect freshly created gear to vary even when it is made at the same moment.

For an equippable id (below 10000), the item creation path in ItemController makes a fresh System.Random on every call and then rolls health, damage and the other stats from it. A parameterless Random seeds itself from the clock. So calls that land within the same tick share a seed and produce the same sequence, which gives identical stat rolls. The fix is to keep one generator for the whole class, held in a static field, and draw every roll from it so each call advances the same sequence.

I am choosing a shared static instance over a seed I build myself, such as one mixed with the instance counter, because a single advancing sequence is the simplest thing that guarantees separate draws. The bounds stay as they are: the exclusive upper bound with +1 still gives the inclusive min..max range. System.Random is not thread-safe. This code probably runs on Unity's main thread, but that needs checking. A test should create several items back to back and assert that their stats are not all identical, and that each stat stays within its range.